The event provider's Init asks the connection point container for the sink interface using a GUID written out by hand as a raw byte array. That copy must be kept in step with the Guid declared on ITallalorPicNotifySink, and nothing enforces it. I want the provider always to request the interface the sink helper implements, so the two cannot drift apart. I also want a misnamed helper comment fixed.

Right now Init declares a temporary IConnectionPoint and builds tmpGuid from a literal sixteen-byte array. It passes that Guid to FindConnectionPoint, then casts the temporary into m_ConnectionPoint. The comment above it says the GUID must match the interface the sink helper implements, but the code only trusts that the bytes were copied correctly. The interface already carries a Guid attribute, and its doc comment describes that attribute as the one Init asks for. So I'll read the identifier straight from the type with typeof(ITallalorPicNotifySink).GUID. If the attribute is ever edited, the request follows it, and there is no byte order to get wrong. I'm keeping the rest of Init the same, including the step that resets the list of event sink helpers.

The temporary and the cast don't add anything. The cast suggests m_ConnectionPoint is already an IConnectionPoint field, so it can probably be passed as the out argument directly; I'll confirm its declared type. I'll also soften the interface's doc comment from "must be" to "is", and correct the sink helper comment, which names ITallalorPicNotifySinkEvents instead of ITallalorPicNotifySink. A test should use a fake IConnectionPointContainer and check that the riid Init passes equals the Guid attribute on ITallalorPicNotifySink, and that the connection point it returns ends up in m_ConnectionPoint.